The index-reading code that locates audio data inside stored wave entries is harder to follow than it should be. It compares header bytes against bare hex numbers for the RIFF and data chunk tags, and it does so in two separate places. It also resets the current index twice in a row. I want the same behaviour, but with the chunk tags expressed by name and the redundant statement gone.

Right now, when an entry is read, the code fills `m_WaveHeader` with up to 100 bytes from `m_Stream`. If the first four bytes, read as a UInt32, equal 0x46464952 (the little-endian "RIFF" tag), it scans every position up to `m_WaveHeader.Length - 8` for 0x61746164, the "data" tag. On a match it takes the length at `scan+4` and advances `m_IndexEntryLayout.Offset` by `scan + 8`. The same block appears twice with identical literals, so a reader has to decode the hex each time and keep both copies in step. Separately, the reset of `m_CurrentIndex` to 0 is written twice back to back before the loop over `m_Indices`. The second one does nothing.

I'll point both comparisons at the named chunk constants, `WaveChunkRIFF.RIFF` and `WaveChunkData.DATA`, instead of adding new local constants in this file. That way the tag values live with the wave chunk types that already describe them. I still need to confirm those members exist, hold exactly these values, and compare cleanly against a UInt32 without a changed conversion. I'll also drop the duplicate index reset. None of this should alter behaviour. A test should feed a RIFF wave entry through both read paths and check that the offset lands just past the data chunk header and that the length is taken from the data chunk. It should also check that a non-RIFF entry is left untouched.